Several forms carry local variable and handler names that say nothing about their purpose or point to the wrong form. Here, the data adapter that loads a worker's fixed concepts into DgvDatosFijos is called `dbd`, which reads like a typo. It should get a conventional, recognizable name so the loading code is easier to read. What the grid shows must not change.

The method creates a connection and a SqlDataAdapter with empty SQL, builds a SELECT over remDatosFijosFicha and the concepts table filtered by period, month and tipoConcepto 'F', then sets SelectCommand.CommandText. It adds the @ficha, @periodo and @mes parameters and fills the DataSet under "Tablas", which then drives DgvDatosFijos. The only problem is the adapter's name, `dbd`, which tells a reader nothing. I'm renaming it to `da`, the usual short name for a data adapter, to match the cleanup going on in other forms (VC, Tdstbl, pru2, xBD). I could rewrite the block with using statements or move the query into a helper, but that would change behaviour and make a naming pass harder to review, so I'll stay with a straight rename.

Nothing else in the method changes: the SQL text, the parameter names and values, and the "Tablas" table name stay the same. The points to check are that every use of `dbd` in the method is updated, including any after the Fill call, and that no variable named `da` already exists in that scope, since a clash would fail to compile. A test only needs to confirm that the project builds and that, for a given ficha, period and month, the fixed-data grid still loads the same rows as before.